Across the TalraVia custom-code layer, many files import Evrenia.FrameworkDAL namespaces that nothing in them uses. Examples are Session, ApplicationCache, Personalization, SuperType and MapField. This clutters the headers, hides the files' real dependencies, and produces IDE warnings. The files should keep only the imports they need.

In this file the header imports Evrenia.FrameworkDAL.DTO.Session and Evrenia.FrameworkDAL.DTO.ApplicationCache next to the Criteria, Login, GenericClass and Nhibernate namespaces and the TalraVia Production and Logistics DTOs. The body probably uses no type from those two namespaces, because they look like leftovers from a template. The same pattern shows up in many sibling files, most often a stray Personalization import, and also NHibernate.Search, SuperType, MapField, Email and Audit. I'm removing the unused directives in one sweep rather than one file at a time, so the whole layer ends up consistent.

The risk is that a directive is still needed without being obvious: an extension method, or a type that resolves only through that namespace. So I'll rely on the IDE's unused-using analysis rather than a plain text search, and then do a full build. The using ExceptionTypes alias stays as it is. There is no behaviour to test here. A clean compile of the solution with no new errors is the check that matters.